The item kind that decides how a gacha prize is grouped and shown is defined in several places. Depending on the screen, code compares `item_master.kind` against a standalone `ItemKind` enum, against kind constants hung off `ItemMasterVO` under different names, or against a dungeon utility's own enum. They do not even agree on names: one calls the character kind JOB and another KATAGAMI. I want every screen to read item kinds from one definition owned by the item master. Changing or adding a kind should happen in one place and stay consistent across gacha, shop, dungeon and avatar code.

Right now this gacha probability screen imports `Jalriren.Enum` only to reach `ItemKind`. It uses `ItemKind.JOB`, `ItemKind.KEY_RING` and `ItemKind.GARDEN_OBJECT` in three places. First, to split `gacha_item_masters` into the character, key-ring, garden-object and item lists that drive which groups are active. Second, in the `UpdateList` switch that skips entries not matching `_type`. Third, in the section calculation, where garden objects and ordinary items return 1. Other code compares the same `kind` field against `ItemMasterVO.Kind`, `ItemMasterVO.KIND` or `DungeonUtil.ItemKind`. Nothing ties these definitions together, so a renumbered kind could silently drift on one screen.

The fix I want is one enum, `ItemMasterVO.ITEM_KIND`, living next to the field it describes. Every comparison casts it to int, the same way this file already casts `ItemKind`. I prefer that over making the standalone `ItemKind` canonical. The kind belongs to the item master, and the dungeon, shop and avatar code already reach through `ItemMasterVO` or their own copies. Anchoring on the VO lets me drop the `Jalriren.Enum` import here and in the gacha cell. It also lets me drop the `Jalriren.Manager` dependency that the avatar VO only needs for `DungeonUtil.ItemKind.AVATAR`.

The risky part is the mapping, because the names differ. `ItemKind.JOB` is the kind used here for the shikihime list, and I intend to map it to `KATAGAMI`. `KEY_RING` becomes `KEYRING`. I need to check that `KATAGAMI` and `KEYRING` carry the same integer values the old enum had for `JOB` and `KEY_RING`. The comparisons are against raw server ints, so a value mismatch would move prizes between lists without any compile error. `GARDEN_OBJECT` and `AVATAR` must likewise keep their numbers.

The mapping has to preserve two behaviours. The key-ring list still takes anything whose kind is the key-ring kind or whose `is_key_ring_ticket` is true. The item list still excludes the character, key-ring and garden-object kinds and also excludes tickets, so each prize lands in exactly one of the four lists. The comment above those filters claims this, and the `UpdateList` switch must keep agreeing with it. In the section method, garden objects return 1 first. Then anything not a garden object, character or key ring, and not a ticket, also returns 1. Per the comment, characters, key rings and tickets fall through to rarity + 1. The gacha cell's switch has the same shape. Character prizes show the shikihime name and the key-ring branch shows the item name. In the fallback branch, garden objects and tickets show the bare name and everything else gets the " ×" quantity suffix. In the shop and dungeon icon switches, the case labels become int casts of the new enum.

Beyond this file, I need to touch the gacha cell, both icon-selection switches and the avatar VO's `item_master` lookup. After that, the old `ItemKind`, the old `ItemMasterVO.Kind`/`KIND` constants and `DungeonUtil.ItemKind` probably have no remaining users. A project-wide search should confirm that before I delete them. If anything still references them, the build will tell me.

A test should build a step with one prize of each kind plus a key-ring ticket, and assert three things. Each prize appears in exactly one of the four lists. The same partition comes out of `UpdateList` for each `Type`. The section helper returns 1 for garden objects and plain items and rarity + 1 for characters, key rings and tickets. A separate check should pin the enum's integer values to the server's kind codes.